Damage taken during a defend in army battles is passed to the fighter's HP update under a "show critical" option. What is wanted is for the defender's HP to change with its normal animation, in both the regular defend and the extra-attack counter path.

In ArmyForce, Defend() calls fighter.Defend() and then fighter.UpdateHP(mRound.hurtHP, showCratical: true). The extra-attack patch calls toAttack.Defend() followed by toAttack.UpdateHP(round.hurtHP, showCratical: true). Both pass the showCratical named argument, whose spelling is unclear. I want these defend-time HP updates to request the animated update instead. The fighter's UpdateHP signature in another file probably now takes a bAni parameter for this, and I still need to check its definition and defaults.

I'll change only the named argument at these two call sites and keep hurtHP, the defend call and doDefendHandler as they are. I still need to search for other UpdateHP callers that name showCratical, because a removed or renamed parameter would break them at compile time. A test or playthrough should confirm that a defended hit, including the extra-attack case with attackFeedback, lowers HP with the animation and that the handler still fires.